The grant/revoke statement builder works through the privilege object with one-letter calls whose meaning is unclear. It needs readable ways to ask three things: whether the grantee is a user, whether all its privileges are being revoked, and how to fill missing or padded privilege values. Then the DB2 GRANT/REVOKE generation is easier to follow and get right.

Today CreateGrantRevokeStatement in the DB2 privilege provider asks the privilege object three things through unclear calls. It asks whether to write USER or GROUP. It asks whether every entry should read as PRIVILEGE_NO. It also prepares the SortedList of privileges before reading it. I want these as named members on the privilege class so the callers read plainly. IsUser treats a null, blank or case-insensitive "U" grantee type as a user and anything else as a group. IsToBeDeleted compares ActionFlag with ACTION_FLAG.TOBE_DELETED.ToString().

NormalizePrivileges sets each value in place by index. It writes "N" for null or blank values and trims the others. It does not touch the keys, so the list the caller already holds from Privileges sees the change. I keep this an explicit step rather than doing it inside the Privileges getter, because a read should not mutate. The provider callers then switch to the new names. Tests should pin down three things. A blank type, a padded type and lowercase "u" all count as a user, while "G" counts as a group. Null and whitespace values become "N". A value such as " Y " becomes "Y".